The supplier print preview still takes its database connection, working year and user level from separate per-module holders (Ktra, KUser). The rest of the application is moving to one shared set of session values. This form should use those same shared values. Then the connection, the "Tahun" stamp and the print/export permission follow whatever login session the app established, rather than stale module state.

Right now FrmSupplierPrint builds its connection with KLib.F_con from Ktra.serv, Ktra.P, Ktra.ID and Ktra.Pwd. It fills the year in the ParamText stamp from KUser.Thn. It shows the print and export buttons only when KUser.ULev equals "001". The other print forms are being switched to the shared session globals: Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ for F_con, Ps_comID for company, and a shared value for the permission check. This form needs the same treatment, or it ends up reading values nobody sets any more.

The connection becomes F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_). That is the same argument order the sibling forms use, and it replaces the old server, P, ID, Pwd order. I should confirm that KLib.F_con really expects server, user, password, database. There is no shared year value, so I derive it from the first four characters of Periode_ with Left. That assumes Periode_ starts with a four-digit year; a shorter or empty Periode_ just yields less. The permission check becomes Ps_ID10 = "001", which keeps the exact "001" comparison. Whether Ps_ID10 holds what ULev held still needs a look. The rest of the stamp format, with a padded date and unpadded time, stays the same. A test should pin down three things: "Tahun" plus the Periode_ year, buttons shown only for "001", and the report loading against the session connection.